The effect's error field is called `xm`, so nobody reading a cancel path can tell it holds the error status. Every effect that records a cancellation or a bad argument writes to it. It should carry a name that says what it is, so the code reads clearly across all effects.

In this file there are two cancellation points. One is a loop over palette entries, with progress counted by `index` against `sourceInfo.iPalCnt - 1`. The other is a per-row loop over `area`. In both, when `effect.xo` returns false, the code stores `Error.Cancelled` into `effect.xm`, sets `canceled`, and breaks, and the partly inverted clone is discarded afterward. The name `xm` says nothing about its role. Other effects write `Error.Target`, `Error.UserBreak`, `Error.ERR_OP_INTERRUPTED` and similar values into the same field, so it is plainly the effect's error status.

I'm renaming the field to `errorStatus` everywhere rather than adding an alias property. An alias would keep the unclear name alive and leave two ways to set the same state. Only the name changes here; the values stored and the control flow stay as they are. The field's declaration on the effect class and every other reader or writer in files I'm not touching here still need updating, or the build breaks. `xo` is just as unclear, but renaming it is a separate change. The build itself is the test, plus a quick check that cancelling still leaves `errorStatus` set to the cancel value.